The deep UI tests cannot exercise File > Load DB at all. The inversion-recovery test fakes what Load DB would do by adding NMR sets to a sample by hand, so the real loading path goes untested. I want tests that create a small database, open Load DB, pick groups in the database dialog the way a user would, and check what loads. The same tests also need to get past folder pickers and message boxes that appear along the way. Load DB has no coverage today, so a mistake in how it reads stored sets can go unnoticed.

The test driver already automates dialogs by polling. `AnswerFileDialog` arms a 50 ms timer that looks in `Application.OpenForms` for a form whose type name is "DialogForm". When it finds one, it types into the dropdown combo and clicks Open or Save. `AnswerDialog<T>` repeats the same timer logic for the first open form of type T, runs a fill callback and clicks its `OkButton`. Both helpers act as soon as the form appears in `OpenForms`, which can happen before the form is visible or laid out. A dialog with a grid that fills when it is shown, like the database dialog, could therefore be answered before its rows exist.

I'll move the timer into one private helper that takes a match predicate and an action. It matches only forms that are `Visible`, runs `Application.DoEvents()` once to let the form finish showing, and then acts. `AnswerFileDialog` and `AnswerDialog<T>` become thin wrappers over it, and I move `AnswerDialog<T>` up next to the others. With the helper in place, adding small answerers is cheap. One accepts Mono's folder browser, which is also a "DialogForm": it sets `SelectedPath` on the `FolderBrowserDialog` and clicks OK. I still need to confirm that Mono's dialog returns the assigned path rather than its tree selection. Another clicks OK on the next "MessageBoxForm". A shared button-click-by-text helper keeps each of these to one line. Copying the timer block several more times would work, but the visibility fix would then have to be made in every copy.

For Load DB I'll add a driver entry point that mirrors the existing NMR loader. It writes the database folder into `UserFile.DatabaseDialogDatabasePathName` so the dialog opens on that database, and it arms an answer for `DatabaseDialogForm`. That answer clears the selection in `DatabaseDataGridView` and selects the requested row indexes. Clearing matters because the grid probably selects its first row by default, and an extra selection would load groups the test did not ask for. The entry point then clicks File > `LoadDBMenuItem` and returns the processed data forms. Row indexes depend on the dialog's sort order, so tests should pick rows they can predict.

`Raise` is private and looks up the handler with `typeof(Control).GetMethod`, which only finds methods declared on `Control`. Tests of the database dialog will want handlers that only a subclass such as `DataGridView` declares. I'll make `Raise` public and look the method up on `control.GetType()`, which still finds the protected ones inherited from `Control`. An overloaded name could become ambiguous on some subclass, and I'll watch for that.

This test work reaches into the product. The inversion-recovery test will store its five recovery sets, each with its d1 parameter, in one database group and load that group through Load DB. The loader turns `SearchData` rows into id, type and name, and I need to check whether type and name are read from the right columns. If they are swapped, no set would match "nmr" and nothing would load. The dialog's `NewButton` is disabled in the designer, and a fixture that drives the dialog will probably need it enabled.

The tests should pin several things. Load DB must load a group's NMR sets into a single sample. The chosen rows, and only those, must be loaded. The inversion-recovery results must come out the same as when the sets were added by hand. A separate fixture should cover a group holding NMR, MICP, X-ray, image and core data alongside empty groups, and check the dialog's group names.